Before the CMS has loaded the uniform data, unlocking a player's default uniform or asking which uniform is active still asks the uniform manager for the player's default uniform. This should not happen. Until the uniforms are loaded, both should quietly have no default: unlocking adds nothing and the active uniform is null. The default then becomes available once loading finishes.

Today `UnlockDefaultUniformForPlayer` and the active-uniform fallback both call `UniformDataManager.Instance.GetDefaultUniformForPlayer` directly, whether or not `GetAllUniforms()` has returned anything yet. Early in startup, or in tests where nothing has loaded, that lookup runs against an empty uniform set, and the failure probably surfaces in whatever the manager does then. I want one private lookup in this class that returns null while `GetAllUniforms()` is null and otherwise defers to the manager, and both call sites should use it. I could put the guard inside the manager itself, but other callers may depend on its current behaviour, so I keep the change local.

The cost is that an unlock requested before loading is simply skipped. I am relying on the defaults being unlocked for every owned player once the CMS loads, and that load path still needs a look to confirm it. Callers of the active uniform must already handle null, because that path can now return null.

The data tests also need to start from an empty world. Objects that survive scene loads, probably including the manager singletons, can carry loaded uniforms over from earlier tests and hide the problem. A test should pin down three things. With no uniforms loaded, unlocking adds nothing and logs no error. The active uniform is then null. After loading, the default is returned.